The comments around geographic input (cases 2 to 4) and the matching output say latitude travels in `east` and longitude in `north`, which is backwards. This misleads anyone wiring up callers. The comments should state the real axis order, with no change in behaviour.

For cases 2 to 4, the code assigns `fi = DegToRadAngle(east)` and `@long = DegToRadAngle(north)`. On the way back, it calls `GeocentricToGeographic(x, y, z, "grs80", ref @long, ref fi, ref hellp)` and writes `east = fi` and `north = @long`. The comments read the variable names literally: `fi` as latitude and `@long` as longitude. From that they claim latitude sits in `east`. In practice `east` carries longitude and `north` carries latitude, so the names are the inverse of what they hold. The comments should say so plainly, both at the input switch and where the output repeats the inbound order. I should still look at the parameter order of `GeocentricToGeographic` to confirm that passing `@long` first matches this reading.

Renaming `fi` and `@long` is the tempting alternative. It would touch every use in the method and carries risk for no functional gain, so I am only correcting the two comments and flagging the naming mismatch. Nothing executable changes. A round-trip test would pin this down. It should feed a point whose longitude and latitude differ clearly, with longitude in `east`, and assert the same placement comes back.